Deserializing into a property declared as a collection interface other than IEnumerable<T>, such as IList<T>, ICollection<T> or IReadOnlyList<T>, or as a dictionary interface like IDictionary<K,V>, fails because an interface can't be instantiated. These declared types should deserialize into a concrete list or dictionary.

Right now IListHandler.Read swaps the declared type for List<T> only when its generic definition is exactly IEnumerable<>. Any other generic interface, like IList<T>, ICollection<T> or IReadOnlyCollection<T>, falls through with the interface itself as the target type, and construction probably fails there. I'll broaden the check to any generic interface and keep the same GetGenericElementType path. That's simpler than listing every interface, and List<T> implements all the common ones. It does assume GetGenericElementType returns something sensible for whatever generic interface reaches this handler, so that helper still needs a look.

DictionaryHandler.Read has the same problem and no substitution at all. For a generic interface I'll build Dictionary<,> from the interface's generic arguments. A non-generic interface like IDictionary becomes Dictionary<string, object>, because the code right after reads t[0] and t[1] from the generic arguments and would otherwise break. Tests should cover IList<T>, IReadOnlyList<T>, IDictionary<string,int> and plain IDictionary targets.